Three problems show up in a run. First, if the runner turns just after a jump, the turn is cut short when the jump would have ended, instead of lasting until its finish clip has played. Second, a player who picks gyro steering in settings and then plays the tutorial finds that tilting does nothing once the tutorial is done, so the chosen steering is effectively lost. Third, the animator's speed and the game-over state do not survive pausing correctly. The runner should behave the same whether or not a jump, the tutorial or a pause came first.

In `Cap`, a jump or slide schedules a delayed `AnimFinished` to return the runner to Running. `Turn` sets `currentState` to Turning but leaves that pending call in place, so when it fires a few frames later the turn is cut off. I'll cancel the pending `AnimFinished` inside `Turn`. I'd rather not make `AnimFinished` check the state, because a cancelled call can't race with later state changes. For gyro steering, the method that already calls `CancelInvoke` and stops `SpinJumpUpdate` doesn't restore `canAngle`. My guess is that the tutorial clears it, so tilting stays off afterward. Setting `canAngle = true` there gives the chosen steering back.

Two pause-related issues sit close by. `Pause` calls `SetAnimatorSpeed(0)` and `Unpause` calls `SetAnimatorSpeed(1)`, which probably overwrites the stored `animatorSpeedFactor`. So after a pause the runner animates at the wrong rate. Pause should set `animator.speed` directly, and unpause should restore the factor. In `GameController.GameOver`, `currentState` becomes Finished before `UnpauseGame`, which sets Playing. A crash during a paused tutorial or minigame therefore ends the game in Playing. Moving the Finished assignment after the unpause fixes that ordering.

For tests, one case has the runner jump, wait 3 frames, then turn left. After 20 frames it should still be turning. After `FinishTurn` and 60 more frames it should not be. The tutorial test should turn on gyro steering through the settings toggle before pressing Play. Once the tutorial is over, it checks that tilt 1 puts the runner in the right lane and tilt -1 moves it back to the left.